The Uni provider-list, provider-descriptor, options-list and option factories have no singleton `Instance` of their own type. Other code that asks for `UniProvidersFactory.Instance`, `ProviderDescClass.Instance`, `OptionsListFactory.Instance` or `OptionClass.Instance` either fails to build or gets a parent-typed object. Each factory should expose a correctly typed shared instance, like the other factories in the library.

These four class references come in two kinds. `ProviderDescClass` and `OptionClass` derive straight from `ClassReference`, so they probably have no `Instance` member at all. `UniProvidersFactory` and `OptionsListFactory` derive from the thread-list factory and from the string-list factory with the unclear name `__nc06299aa81f37dc9f40982cd`. Those two probably inherit an `Instance` typed as the parent factory, so callers who want the Uni-specific factory get the wrong static type.

I want each class to declare a public static `Instance` field of its own type. It uses `new` where a parent already defines one, so the hiding is deliberate and the compiler does not warn. I am using a plain field and not a property because the other factories in the library follow that convention, and their static constructors assign the field directly.

I still need to check where these four fields get assigned. If the other partial parts of these classes have no static constructor or initializer for them, `Instance` stays null, and that initialization has to be added too. A test should check two things. First, each `Instance` is non-null and has exactly the declaring type. Second, the parents' `Instance` fields still refer to the parent factories.